In the print preview, after I set margins and accept them, reopening the margins dialog shows the printer's default margins instead of the ones I just set. Pressing OK then quietly replaces my margins. The dialog should show, and keep, the margins in use.

Right now btnMarginesy_Click builds frmMarginesy from _PrintDocument.PrinterSettings.DefaultPageSettings.Margins. On OK, though, the result goes into a new Margins object on the document's own DefaultPageSettings. So the dialog reads from one place and writes to another. On a second opening it starts from the printer's values, and confirming it without changes overwrites the user's margins. The fix is to seed the dialog from _PrintDocument.DefaultPageSettings.Margins, the same settings the OK path writes to. The existing step that copies the dialog's values into a fresh Margins object stays as it is, so the document still doesn't share the dialog's instance.

The preview test already sets the left margin and checks that it reads 118 hundredths of an inch. I'll extend it to reopen the dialog through btnMarginesy. The test should check that numLewy shows 30, rounded to one decimal, then press OK and check that the document's left margin is still 118.